The fight code and the classes it talks to are full of misspelled member names: mStroy and mEnmeyInfo on the mission data, UserTime on the settle data, SetFgihtData on the settle controllers, SetEnemeyStop, SetLabelFightInfotmation, and a stray "m" prefix on the public mGetChapterType. A parameter is also oddly named cea. These names are hard to search for, easy to mistype, and confusing to anyone new to the code. I want them corrected to plain spellings everywhere they are declared and used, with no change in behaviour, so that the project still builds and its tests still pass.

FightManager currently reads mission settings from SubMissionData through mStroy and mEnmeyInfo. When a fight ends, it fills a SettleFightData or SettleLabelData and sets UserTime to the elapsed time. It then passes that data on through SetFgihtData on SettleFightController or SettleLabelController, and stops the enemies with RoleManager.Instance.SetEnemeyStop(). It also exposes mGetChapterType() and SetLabelFightInfotmation(int). None of these names is wrong in behaviour. They are just misspelled or inconsistent. The "m" prefix is our field convention, so on a public method it wrongly suggests a field. UserTime reads as "the user's time" when the value is actually a duration used, and it is shown as a completion time.

The cause is plain accumulated typos. Every one of these identifiers is a real declaration in another class, so renaming only the call sites in FightManager would break the build. Each rename has to be done at the declaration and at every reference together. The declarations live in SubMissionData's fields, in the generic SettleController<T, D>.SetFgihtData (the method is declared once there and inherited by both settle controllers), in the UserTime field of SettleFightData and SettleLabelData, and in RoleManager.SetEnemeyStop. The two FightManager methods are declared in this file.

I considered adding correctly spelled aliases and marking the old names obsolete. I'm not doing that, because nothing suggests these are a public API consumed outside the project. Aliases would leave two names for the same thing, which is the confusion I'm trying to remove. A straight rename is cleaner. The compiler will catch any missed reference, except in code that reaches these members through reflection or by string name. I should search for string occurrences of the old names to be sure nothing like that exists. The renamed fields are assigned in code rather than deserialised by field name, so the data format should not care. The mission config loader, SMissionConfigVO, builds mStroy and mEnmeyInfo by hand from XML attributes such as "roundstorys" and "enemyinfo". Those attribute names stay as they are, and only the C# field names change.

The references I know I have to follow are these. UISettle calls mGetChapterType and reads data.UserTime. UISettleLabel reads UserTime. CarbonLabelController calls SetLabelFightInfotmation. SMissionConfigVO populates the two dictionaries. ConfigTests and FightTests also touch mStroy, mEnmeyInfo and UserTime. While I'm at it, I'll fix a few sibling typos the same way: CheckSuitLimt, Setflay, GetSortOeder and GetVipUpCostMonwy, again at their declarations and all callers. Renaming the OnFightPreLoadComplete parameter from cea to args is purely local. The method is registered as a listener for "Event_FightPreLoadComplete", so the parameter name has no effect on matching. Other odd local names, such as uiCemera, are outside what I'm touching here.

One edge case to watch: LabGerReward both assigns UseTime from GetUseLabelTime() and passes it to SetLabRank. The read and the write must both move to the new name so that the rank still gets the same value. Beyond that, there is no logic change anywhere, so no edge cases should differ.

For tests, the existing ones should pass once they are updated to the new names. ConfigTests checks that each mission's story and enemy-info dictionaries are populated and consistent: every key equals its round, and every NPC and story lookup succeeds. FightTests checks that the settle UI's time label ends with the formatted UseTime. Together these confirm that config loading and the settle flow still behave the same after the rename.